The win-screen script uses names that don't match what the values hold, which makes it hard to read and maintain. The dictionary from map number to the PlayerPrefs key for a map's unlocked progress is just called `info`. A local named `levelInNewDay` appears in two unrelated places: one holds the level just played, read from PlayerPrefs "LEVEL", and the other holds a position within a 30-level map. Neither has anything to do with a "new day". I'd like these renamed so each name says what it holds, with no change to behaviour.

Right now `info` is a `Dictionary<int, string>` from map numbers 1..5 to keys like "NUMLEVELOFMAP_1". It is read in the unlock routine with `PlayerPrefs.GetInt(info[numMap])` and written with `PlayerPrefs.SetInt(info[numMap], numLevelOfMap)`. The name gives no hint that it maps to PlayerPrefs keys. `levelInNewDay` is worse because it is misleading. In the setup code it holds `PlayerPrefs.GetInt("LEVEL")`, which is then folded into `levelStandrad`, the level's 1..30 position used for the title text. In the reward-tier code it holds `GameSave.indexMap % 30`, which is compared against the `dic_map` bounds. The two locals share a name but mean different things, and neither relates to a day. The name was probably copied from some daily-reward code.

I'm renaming the dictionary to `dicLevelKey`, which fits the existing `dicNameMap` and `dic_map` prefix style and says it yields a key. The first local becomes `levelPlayed`, since it is the raw LEVEL value of the level just finished. The second becomes `levelInMap`, since it is the index within the map used to pick a tier. I considered also renaming `levelStandrad` or `dic_map`. Those are fields, and their uses elsewhere in the file or in other scripts would still need checking, so I'm keeping this to the dictionary, which has only the uses I can account for here, and to the two locals, which are scoped to their methods. `dicLevelKey` is a private field by default, so no other class should depend on it, though a search for `info` across the project is still worth doing. The comment on the unlock routine that names the dictionary needs rewording to match.

The renames must not change any arithmetic. The modulo and the 30 fallback in `levelStandrad` stay identical. The tier loop keeps its `<=` comparison, so a multiple of 30 still gives 0 and lands in tier 1. The dictionary lookup still throws for a MAP outside 1..5. I'm leaving all of that as it is.

No test should need to change. A quick check is that LEVEL 47 still displays 17 and LEVEL 60 still displays 30. Winning a level below 30 should still update the same NUMLEVELOFMAP_n PlayerPrefs entry as before. A compile confirms that no stray reference to `info` remains.